The page-building code in z3mZ passes the data set it lays out from through many methods: setPageComp, setChartPage, setChartBands, setRegionPage, the paint and prepare helpers, and others. That parameter's type is called zXhZ, which says nothing about what it is. Anyone reading or changing the chart, region or expander paging has to work out what the `ozds` argument represents. I'd like the type to carry a name that says it is a grouped data set, used the same way in every part of z3mZ. Page output must not change at all.

Right now every layout entry point in this part of z3mZ takes an `ozds` parameter of type zXhZ along with an integer `gds`. This covers setPageComp, setChartPage, setChartPage_WithChild, setChartBands, setChartBands2 and the short setRegionPage overload. The name zXhZ is unclear. Its role only shows from how it is used. A subreport band's getDataSource returns it, and callers ask it for getODIName and getDataSourceName. It travels alongside a group index. All of that points to a grouped data set, so I will name it OZGroupedDataSet. That gives the type a name and leaves its behaviour alone.

I considered two cheaper options. One is a using-alias at the top of each file. It would give a readable name in some places but keep zXhZ as the real type, so the two names would drift apart across files. The other is a thin subclass or wrapper. That would change what getDataSource hands back and risk casts failing at runtime. A straight type rename keeps one name everywhere, and the compiler checks every use. That is the sturdier route.

The main catch is that z3mZ is a partial class spread over several files, and the methods call each other across those files. The setRegionPage overload here forwards to the full overload with the expander and ref-flag parameters, which lives in a different file. setRegionBands and setRegionBands2 have the same forwarding shape. paintSubBand, paint_SubANDGFooterBand, preparePageComp, setMasterBands and setExpComps also all take the same parameter. Every signature has to change at the same moment, or overload resolution fails. I also need to catch the generic uses. prepareHFDummyBand takes an OZList of the data set type, and local variables such as childOZDS hold values returned from getDataSource. The class that declares getDataSource, and the data set class itself, probably change along with this. I still need to check where they live.

In the same pass I will rename the value type zHnZ, held in the expander's xYtbQ map, to IntRect. The code reads and writes its xCibQ and xDibQ fields, adding one to the other or resetting xCibQ to 0. Those field names and that logic stay untouched, so only the declared type of `counter` changes. Renaming the fields would widen the change with no clear gain.

There is no behaviour to pin down beyond "nothing moves." The solution has to compile with no leftover references to the old names. A regression check should render a report that has charts, regions, horizontal expanders and subreport bands, then compare the page count, component positions and the horizontal master-fixed flag against output from before the rename. The merged-key counter shifting in setExpComps deserves a case of its own, since that path touches the renamed counter type.